The UI tests drive the app through text commands, except in a few places. To pick a date and time on the event-time page, and to simulate the registration web page navigating to the portal, they reach into Xamarin.Forms controls directly. They cast to controller interfaces and call SetValueFromRenderer or SendNavigating inside Host.Invoke. This ties the tests to control internals and page layout, and it bypasses the script vocabulary the other steps use. The test host should let a script set a date, a time, and a web navigation the way a user would. The tests should then use those commands and also check the displayed event time.

Right now the information-page tests call a helper, Waehle. Inside Host.Invoke it finds the first DatePicker and TimePicker on the top page, pushes values through IElementController.SetValueFromRenderer, and then waits for idle. The registration test does something similar: it digs the WebView out of the second shown page, assuming a ContentPage whose content is a ScrollView wrapping it, and fires SendNavigating with the portal address. Both work, but they hard-code the visual tree, and they are the only steps that don't go through test.Do. That is also the only reason the registration test imports Xamarin.Forms.

I'd rather give the test host commands for these: "set date" with a yyyy-MM-dd value, "set time" with HH:mm, and "set web" with a URL. The scripts then read like the rest, and finding the right control lives in one place, the host, which probably still needs to handle the case where no picker or web view is showing. With that in place, Waehle and the Xamarin.Forms using can go. Any other tests that open pickers or web views are worth checking for the same pattern.

Edge cases: the future-date test only needs the date to be tomorrow to trigger the "ereigniszeitpunkt_in_zukunft" warning, so I set the date alone and leave the time untouched. For the happy path, I add a wait on the formatted text "Ereigniszeitpunkt: dd.MM.yyyy 14:30". This pins down that the commands really reach the pickers and that the screen reflects them, not just that saving succeeds.